The image getters on ImageListHost each declare a throwaway local named Temp, assign the cloned image to it and then return it on the next line. The pattern repeats in every getter and adds noise without doing anything. The local's capitalised name also goes against normal C# naming for locals. I want these methods tidied so each simply returns the cloned image, behaving exactly as before: a fresh copy the caller can dispose or change, and null on any failure such as a bad index or unknown key.

Every getter here (GetNormalImage, GetHoverImage, GetDisabledImage, GetPressedImage, GetCheckedImage and GetNormalImageByKey) has the same shape. It declares Image Temp outside the try. Inside the try it clones an entry from one of the image lists (imlSeals, imlHighlights, imlCursors, imlCards or imlBackgrounds) by index or by key, stores the clone in Temp and returns it. A bare catch returns null. Temp is never read anywhere else, so it is pure ceremony, and its capitalised name is also an odd choice for a local.

The fix is to return the cast clone directly inside the try. I am leaving the try/catch-returns-null structure alone, even though a bounds check or a TryGet-style lookup could be argued for. The comment in GetNormalImage promises that any failure gives null, and callers may rely on the swallow-everything behaviour. So this is a purely mechanical cleanup with no change in what the methods do. The clone still happens inside the try, so an out-of-range index, a missing key that leaves the indexer returning null (which then throws on Clone), or a failure during Clone still lands in the catch. Callers still get an independent copy, which keeps them from mutating or disposing the shared list's image.

Nothing outside these methods depends on Temp. Other getters in the file that return image lists probably follow a different pattern and need only a quick look. A test should pin down three things: a valid index returns a non-null image that is not the same reference as the list entry, an out-of-range index returns null, and an unknown key passed to GetNormalImageByKey returns null.